In the news list component, `_Create` and `_ArrangeNewsList` use meaningless local names such as `flag`, `num` and `num2`. That makes the empty-state check and the row-stacking math hard to follow. Rename these locals so the intent is readable, with no change in behavior.

In `_Create`, the boolean `flag` holds whether `MoNewsManager.newsInfo.newsList` has a count of zero. It drives `emptyCover.enabled` and decides whether items are built, so `isEmpty` says exactly what it means. In `_ArrangeNewsList`, `num` is the running Y position for each row, starting at 0 and set on each entry via `SetLocalPositionY`. `num2` is the per-row decrement, `newsItemHeight + newsItemInterSpace`. `y` and `step` match the existing comment about rows stacking downward.

I am only renaming locals, not restructuring. Computing the position as `-i * step` would also work, but it goes beyond a rename and could shift float rounding slightly. The names are method-local, so nothing else has to change. A test, if one is added, should check that an empty list still enables `emptyCover`. It should also check that rows still land at 0, -step, -2·step.